The debris-collector test doesn't really shoot the pieces down. It calls each piece's collision handler directly, so nothing shows that player fire hits debris. The pieces also sit on the enemy hit layer with zero-radius colliders, so real shots can't reliably strike them. I want the test to prove that gunfire downs each piece, awards its hit score and makes the boxes drop.

Today the test collects the four Debris pieces, checks that each sits at MissionScene.ShieldRadius, and calls piece.CheckCollision with the ship and the piece's full health. That bypasses the weapon, the physics and the layer matrix. The scene builds each piece with a SphereCollider of radius 0 on EnemyHitLayer, and the comment there says the layer matrix keeps pieces born at one spot apart. But a point collider gives a shot almost nothing to strike. So I'm moving the pieces to a debris layer with a 0.3 radius. Player shots must collide with that layer, and it must ignore itself so the pieces don't knock each other.

In the test I hold ShootStick and drag to aim, then wait briefly. For each piece I place it on the shield sphere along the barrel's forward line, taken from Ship.mainWeapon.barrell, two units ahead. Then I wait in 0.1 steps until it deactivates, capped at 30 tries so a miss fails the test rather than hanging. I reposition every step in case the barrel moves. The existing assertions stay: the score rises by at least the piece's score, the piece goes inactive, and after release and a wait the BonusBox count grows.